The generated data-access classes in the project-file DAL carry a lot of boilerplate that nothing in the project uses. For the projects entity this includes primary-key loading that can go through either dynamic SQL or stored procedures, a debugger-view override, a collection constructor that takes a connection element, a primary-key lookup on the collection, and a query constructor that takes a join alias. The project file only ever uses dynamic queries against its own connection. I want these unused members trimmed from the entity, collection and query classes so the layer is smaller and easier to read.

Right now esProjects exposes two public LoadByPrimaryKey overloads, one of them keyed on esSqlAccessType. They dispatch to either a dynamic ProjectsQuery filtered on ID or a stored-procedure load through es.spLoadByPrimaryKey. There is also a Debug property override that only adds a DebuggerBrowsable attribute and returns base.Debug. ProjectsCollection has a constructor taking esConnectionElement and a FindByPrimaryKey that does a SingleOrDefault on ID. ProjectsQuery has a constructor taking a joinAlias. None of this seems to be needed for how the project file is accessed. The only connection in use is ProjectConnection.Name, which the remaining constructors already set.

For this class I am removing the whole LoadByPrimaryKey region rather than reducing it to the dynamic path. For ProjectsReport the plan is different: keep a single LoadByPrimaryKey(int) that calls LoadByPrimaryKeyDynamic directly. That is probably because report code still loads by key, and I still need to check that. For Projects I have to confirm that nothing calls LoadByPrimaryKey, FindByPrimaryKey, or the connection or alias constructors, because removing them turns any remaining call into a compile error. Callers that do need a single row can build a ProjectsQuery with a Where on ID and call Load themselves, which is what the dynamic path did anyway. The Debug override goes too, since dropping it only changes how the entity appears in the debugger and does not affect behaviour. The DebuggerDisplay attribute on the query class stays.

The same trimming applies to the sibling generated classes, including LockCables, Vias, ParallelBlinds and ProjectsReport, and probably to the other files in the same folder. Each entity other than ProjectsReport should end up with the same shape, so applying the cut one entity at a time would leave the layer inconsistent.

There is no runtime behaviour to pin down beyond the build succeeding. A useful check is that loading and saving a project file still works through the default constructors. In particular, ProjectsQuery() should still pick up ProjectConnection.Name when it is non-null, and collections should still use that connection name.